Generating domain class info fails to compile for some element classes. It breaks on classes nested in another class, on internal classes, and on descriptor properties whose getter is not public. It also breaks when a class exposes a descriptor through an explicit interface implementation, or hides an inherited descriptor property with `new`. Because the whole batch is compiled at once, one such class stops domain class creation for every class. Every concrete element class should get working descriptor enumeration. Each descriptor should be yielded once, from the most derived declaration, and private or non-visible members should still be reached.

Today the source generator emits `GetDescriptorsInternal`. For a type with descriptors, it casts `element` to `type.FullName` and yields `currentElement.<Name>` for every property whose type is assignable to `IBaseDescriptor`. It collects those properties with `GetProperties` using public and non-public instance flags, and does no further filtering. That causes several compile failures. `FullName` spells nested types with `+`, which is not C#. A bare name can also bind to the wrong symbol if a namespace or type in the generated code shadows it. Non-public getters and non-visible types cannot be reached from a separately compiled assembly. Explicit interface implementations arrive with dotted names, which cannot be used after a dot. Indexers would also slip through. A property redeclared with `new` can show up more than once under one name.

I keep the direct, typed access wherever it compiles, because it is cheap. Everything else falls back to reflection. An `IsAccessible` check requires `type.IsVisible` and a public `GetMethod`. When it fails, the generator emits a call to `ReadDescriptor(element, "<Name>")`. The cast is written as `global::` plus the full name with `+` replaced by `.`, and it is emitted only when there are descriptors and the type is visible. For an invisible type, no cast is emitted at all, and every descriptor goes through reflection. I considered switching everything to reflection, which would be simpler but slow on a hot path. I also considered skipping inaccessible members, but that would silently drop descriptors. The generated code's base class has to provide `ReadDescriptor`, so I still need to check that it exists there and handles non-public getters and inherited private properties.

For property selection, I drop names containing `.` and properties that have index parameters. The reasoning is that an explicit implementation hands out a descriptor the class already owns through a normal property. Then I group by name and keep the declaration whose `DeclaringType` is deepest in the base chain. A small `Depth` helper counts the types along the `BaseType` chain for this. That yields the `new` property once, which matches what a typed access on the derived class would see.

Tests should cover several cases. A nested public element class should compile and yield its descriptors. An internal class should yield its descriptors through reflection, with no cast in the generated source. A descriptor with a protected or private getter should be read through reflection. A class that has both a normal descriptor and an explicit interface implementation should yield the descriptor once. A base/derived pair where the derived class hides a descriptor with `new` should yield only the derived value, once. A type without descriptors should still compile.